In the Tabs GUI code, the parameter of RefreshScroll is called simply "enumerator", which says nothing about what it carries. Readers have to trace callers to learn it is the widget-building routine. It should have a descriptive name so the scroll refresh logic reads clearly, with no change in behaviour.

RefreshScroll takes an IEnumerator and switches on _tabMode. In the branch shown, it stops any running _coroutine through Game.CoroutineProvider and then starts a new coroutine from the argument. One caller visible here passes FilterWidgets(). The parameter name "enumerator" only repeats its type. I'm renaming it to widgetsRoutine so the call to StartCoroutine makes clear that it runs the widget-population routine. This goes with the nearby renames in this namespace, where names like num, number and floor become ribbonIndex, artVariantCount, tierBandWidth and artIndex.

This is a rename of a private method's parameter, so only uses inside the method body change. The one I know of is the StartCoroutine call. I still need to check the UseInfinteScroll branch and the rest of the switch for any other reference. Callers pass the argument by position, so they are probably unaffected. Named-argument calls would need checking, though that is unlikely for a private method. No behaviour changes, so no new test is needed. A compile plus existing tab tests would be enough to confirm nothing moved.